Three problems show up when generating the site. With threading enabled, a folder tree nested deeper than the thread limit never finishes, because processing stalls and the run hangs. The breadcrumb list for a page repeats earlier folder entries instead of nesting each folder once inside its parent. And when a page has more than one title element, everything from the first opening tag to the last closing one is stripped. Deep trees should complete, breadcrumbs should list each ancestor once, and only the title elements themselves should be removed.

The breadcrumb is built by an Aggregate over the path segments. Each step extends the href prefix in current[0], then wraps the markup built so far in a new folder list item. The step uses += on current[1] while also embedding current[1] inside the new item, so the old markup appears twice and the duplication grows with depth. The fix is plain assignment, so each segment's item wraps its predecessor exactly once. The title strip uses a greedy [\s\S]*. With two title elements it deletes all the markup between them. A lazy quantifier limits each match to a single element.

The hang comes from the task scheduler. Every level of the walk shares _tasks. A new task starts only while fewer than _maxThreads are listed. Otherwise the code retries every 500 ms until a slot frees, checking for a stop each time. Below the root, the caller is already running inside a task that holds a slot, as is every ancestor. Once the tree is deeper than _maxThreads, all slots belong to ancestors waiting on children that cannot start. I could raise the limit or release the parent's slot while it waits, but both change the accounting that other code probably relies on. Instead, when no slot is free and parent is not _root, I register a FolderswebTaskStatus for str in _taskMap under its lock and call action() inline on the current thread. The root keeps waiting, since it holds no slot.

Tests should check these cases. A tree deeper than _maxThreads finishes. A three-level path yields nested items with no repeats. A page with two title elements keeps the content between them.